DMS full names look like "\\volume\path". On a system whose path separator is not a backslash, the file name taken from such a full path comes out as the whole string instead of the last segment. Documents then show the wrong names and may not resolve. The file name should be split at '\' on every system.

The Name getter fills `_name` lazily, and the constructor that takes a `dmsFile` sets `Name` directly. Both pass `FullPath` to `VELTATIA.TRS.Common.Win.IO.Path.GetFileName`. That helper probably splits only on the host's directory separator. On a '/'-only system, a DMS full name like `\\volume\dossier\cover.pdf` has no separator it recognises, so the whole string is returned as the name. The new non-eCTD route tests seed exactly such backslash folders, so this is where it shows up.

The smallest fix is to turn backslashes into '/' before calling `GetFileName`, since '/' is understood on every system. I'd rather not change the shared Common.Win helper, which other callers use on local paths. `FullPath` may be null, so I use `?.` to keep null going in as it does now. Both places need the same treatment. The lazy getter still follows any Tortenex extension rewrite. A test should check that a "\\vol\dir\file.ext" full name yields "file.ext".